A command sent through sendDataGetResponseWithTerminator sometimes never gets its reply. The port's received-data handler is still attached and can consume the incoming bytes first, so ReadLine blocks until its timeout. Callers need to reliably receive the direct reply to each command.

Right now sendDataGetResponseWithTerminator writes the command, sets NewLine to the terminator and calls ReadLine. All the while, _serialPort_DataReceived stays subscribed to DataReceived. That handler probably reads whatever is in the buffer, and the tests now always start the DataReceivedPump, so it runs. This creates a race: the handler can take the reply before ReadLine sees it. ReadLine then waits for the port's ReadTimeout, or it returns a later line.

I will detach the handler before writing and reattach it in a finally. That way a timeout or a failed write cannot leave the port without its handler. The other option is to route replies through the handler and wait on a signal, but that would change how every reply is parsed. Unsubscribing for the length of one call is smaller. Anything that arrives while the handler is detached is left to ReadLine. A test should check that an exchange-style call returns its reply with the pump running, and that later unsolicited lines still reach lineReceived after a call that throws.